The HDF data repository decides which configuration counts as active by looking for the Preselected status, both when loading configurations from the archive and when saving one. Only a configuration whose status is Active should count as the active one. Preselected ones should leave the active marker alone, so the reported active revision matches what users really activated.

When the repository loads configuration files from `_filesArchive`, it picks the active one by checking `config.Status == ConfigurationStatus.Preselected`. The status switch that runs when a configuration is stored does the same and sets `ActiveConfigurationRevision` from the `Preselected` case. So a configuration that is only preselected becomes the active revision, and one that is really marked Active never does. The fix is to test for `ConfigurationStatus.Active` in both places, so loading and saving agree. I leave the existing rule in place: if several files claim the same status, the last one read wins.

Other statuses, Preselected now among them, leave the markers unchanged, as the comment in the switch says. A stale marker may therefore stay. Other code that treats Preselected as meaning active probably needs a look too. A test should load an archive that holds one Preselected and one Active configuration and check that `ActiveConfigurationRevision` is the Active one's revision. A second test should save a Preselected configuration and check that the marker does not move.